When a purchase is completed and the receipt is sent to the server, the app only checks whether the server answered OK and then throws the reply away. The server already sends back the updated user record, free and paid magic stone counts, new presents and purchase-achievement bonuses. None of this shows up in the local data until some later refresh, so the stone balance, present badge and bonuses look stale right after buying. The granted results should appear in the app as soon as the completion reply arrives.

Today the coroutine that posts the receipt deserializes the response into a generic WebApi.HttpResponse and reduces it to a bool through isOk<WebApi.PutMagicStonePaymentComplete>(). On success it deletes the stored receipt and product id and moves on. The payload's contents are never read, and that is why the local economy and user data lag behind the server. I want to keep the typed reply instead of the bool. Casting the result of template.DeserializeJSON to WebApi.PutMagicStonePaymentComplete with "as" gives me a non-null object to apply, or null to send down the existing failure branch. I still need to check that DeserializeJSON only returns that concrete type for an OK response. If it can return an error object of the same type, a non-null check is weaker than isOk.

The reply should be applied before the stored receipt keys are deleted, inside the same success branch. A small static helper does this through DRDataManager. It replaces the player record with resp.user, and replaces each entry of user_presents and user_shop_item_set_bonuses in the economy manager under those table names. It adds the number of new presents to DRTemporaryGameData.Network.PresentCount so the badge count goes up. Then it sets free and paid stones with SetMagicStonesDetail and calls ResetCurrencyParameters so the derived currency values are recalculated. One edge case is when the server sends no presents or bonuses. If the deserializer leaves those arrays null rather than empty, the foreach and the .Length call will throw, so that needs a look.

A test should feed a reply with known stone counts, one present and one bonus. It should check that the economy manager holds them, that PresentCount goes up by one, and that the receipt keys are removed. A failed or unparseable reply must still set transaction_notify_getPoint_failed and leave local data untouched.